Several test files copy the same helpers. Each one seeds an existing account on the sign-in service and the backend, fills in and submits the log-in page, taps a button without waiting for the app to settle when the tap opens a dialog, or walks the page's element tree. Some files have private versions of these, and others write the steps out inline. The copies have already drifted: one quiz test seeds only the token and never registers the user. These helpers should live in one shared place that every test can reuse.

Today the test harness class gives tests Tap, Type, WaitFor and SignUp. It has nothing for an account that already exists the way another phone would have made it. The profile tests build that account through private Account, LogIn and Press helpers that take the run as a parameter. The goal test writes out the FormCollection token call and the Store.Register call inline, and indexes Store.Users[0]. The quiz test makes only the token and never registers the user. The quiz and dilemma tests each keep their own Flatten over LogicalChildren, and the chart test has its own recursive Find<T>.

I'll move these onto the harness as instance methods Account, LogIn and Press, plus a static Flatten. Account registers Store.Users.Last() and not index 0. That way a second seeded account, or one seeded after another user already exists, gets the user it just created. Press taps on the UI thread through Phone.Ui.Invoke and doesn't wait for the app to settle. That matters because the Log Out tap leaves work waiting on a confirmation dialog, so a normal Tap would wait for something that can't finish until the dialog is answered. I'll make Flatten a plain enumeration rather than a generic Find. Callers can then filter with OfType, which covers both the dots and check-mark lookups and the chart's first SKCanvasView.

The harness needs new usings: Http, Primitives, the command namespace, and Xamarin.Forms. The callers drop their Http and Primitives imports. The quiz test's account now also gets a name, "Bo", which changes what it seeds, so I'll want its hasAccount paths still to pass. The existing log-in, reset-password, log-out and goal-after-log-in tests pin this behaviour down. They should pass unchanged in what they assert.